There are two "select a service day" dialogs. The one opened by "add service" on the timetable screen duplicates the calendar-selection screen and looks different from it. The add-service dialog should reuse the calendar-selection screen's list and OK button, still leave out the service days already shown as tabs, and the tests must keep passing.

ServiceSelectForm today keeps its own copy of the work. It has a dgvServices grid and loads it from GetCalendarList(timetableId, headsigns) to leave out the tabs already shown. It has its own BtnOK_Click. GTFSFrm151 does the same job with dgvCalendar and BtnOk_Click, but it does not filter. I am turning ServiceSelectForm into a thin subclass of GTFSFrm151. GTFSFrm151 gets an optional headsigns argument that it passes to GetCalendarList, so existing callers keep their current behaviour. I am keeping the subclass, rather than deleting it, so call sites that construct it stay the same. The button and handler become btnOK and BtnOK_Click, so the test helpers that press "btnOk" have to change too.

Because the controls now live on the base class, the Control<T> reflection helper has to walk up BaseType until it finds the private field. The add-service test must pick from "dgvCalendar" instead of "dgvServices". It should still show that the listed rows leave out the tabs already shown, and that choosing "土日祝日" and then "全日" adds those tabs.